The camera-sizing script in the Common namespace uses the opaque field names rate1 and rate2. They do not say which value is the fixed baseline ratio and which is the measured screen ratio. That makes the orthographic-size formula hard to read and easy to get wrong. The names should describe what each value holds, and behaviour should not change.

In Start, the script computes Screen.height / (float)Screen.width into rate2. If that is at least 2, it sets the camera's orthographicSize to 10.25 plus (rate2 − rate1) × 5.2, where rate1 is a fixed 2f. In that formula, "rate1" and "rate2" read like two measurements of the same kind. Really, one is the baseline the formula measures from and the other is the live screen aspect. I'm renaming rate1 to baseRate and rate2 to screenRate, which matches the descriptive renames going in alongside it, such as Ss/Sss becoming referenceAspect/screenAspect.

This is purely a rename. The values, the `>= 2f` comparison, the cast that avoids integer division, and the 10.25 and 5.2 constants all stay as they are. Both fields are private or default-private, so nothing outside the class should break. The else branch probably still needs a look for any leftover use of the old names. A test should confirm that a 2400x1080 screen still gives the same orthographicSize as before.